Two paged-source tests build the same PagedDataDBBase over the VAT rates 3 to 7 by hand. Each copies the select, where, order and count queries and then sets its own page sizes. The copies have already drifted: one selects id_stawki and nazwa, the other only id_stawki. If the rows in the test fixture change, both tests have to be fixed in the same way. I want the VAT-rate source defined once, with each test supplying only its page, add-border and delete-border sizes, so that the tests stay in sync and are easier to read.

Today PagedSourceServesRowsPageByPage and PagedSourceKeepsItsWindowOnSmallPages each create a PagedDataDBBase and set SQLSelectQuery, SQLSelectWherePart, SQLSelectOrderPart and SQLCountQuery line by line. The where, order and count parts are identical in both. The select differs: the first test reads id_stawki and nazwa, while the small-page test reads only id_stawki. Only the three sizes really differ between them, 200/50/350 against 2/0/1.

I'll add a private static helper in the test class that builds the VAT-rate source and takes pageSize, addBorder and delBorder as parameters. Both tests will call it. The helper's select will always include nazwa, because the first test checks column 1 ("VAT 23%"). For the small-page test, the extra column does no harm: it reads only column 0, and adding a column does not change the row count or the ordering. I'm choosing plain parameters over something like a builder or an optional query argument. Nothing else varies between the tests, and a few positional ints keep each call short.

The behaviour under test has to stay exactly the same. The first test must still see "3" at (0,0), "VAT 23%" at (4,1) and "brak" at (5,0). The small-page test must still keep its cached page when row 0 is asked for again. These asserts are the check that the refactor is correct, so I'll leave them unchanged. No production code is involved. Other tests in the file probably build paged sources differently, and I'll leave them alone unless they use this same query.